In GamePiece, the loops over Borders name their SpriteRenderer local "cutout" in the valid/invalid colour code and "bg" in the code that enables or disables borders. "bg" is already the name used for the InnerBGs renderers right beside them. This makes it easy to misread which sprites are being changed. The local names should say what they refer to. Behaviour must not change.

Today GamePiece loops over Borders in four places. The methods that set Valid to false or true fetch each border's SpriteRenderer into a local called cutout. They then set its colour to InvalidBorderColor or ValidBorderColor. Two other methods disable the InnerBGs renderers and then enable or disable the border renderers, and there the border local is called bg. That is the same name the InnerBGs loop just above uses. Neither name fits. Nothing here is a cutout, and bg suggests the inner background. Someone skimming these methods could easily think a border loop is changing the background, or the other way round.

I'll rename the local to border in all four Borders loops and leave the InnerBGs loops with bg. The result is one clear name per collection. I'm not pulling the repeated GetComponent-and-set pattern into a helper. That would be a wider refactor, and the goal here is only readability. Each local is scoped to its own foreach, so the rename can't clash with anything else, and no calls or values change. Nothing outside these loops needs to change. A test isn't really needed; compiling and checking that the colours and visibility still toggle the same way is enough.